Several main-window menu commands do nothing when clicked: the card box, the map element custom types, the OTIS floors, the KONE ACI floors and the KONE group controller call types. Operators expect each to open its list window like the neighbouring commands do. The card box should list the authentication factors that belong to no credential, matching what its navigation tree node shows. Each floors command should list only the floors of its own lift controller type. The call types command should list only the call types of KONE group controllers. Working commands matter because operators have no other menu route to these lists.

Today the main window presenter has five command handlers with empty bodies: OnShowCardBoxViewCommand, OnShowObjectMapElementCustomTypeViewCommand, OnShowAllOtisFloorsViewCommand, OnShowKoneACIFloorsViewCommand and OnShowKoneGroupControllerCallTypesViewCommand. The menu entries are wired, but they lead nowhere. The handlers around them already use two patterns. ShowAll<T> opens a master-details presenter over every entity. GetOrCreatePresenter<T>(key).ShowView(...) opens a keyed instance with explicit parameters, which is how the remote authorization views get one window per mode.

Two of the five are simple. The custom map element types and the KONE group controller call types each get a list presenter in the standard views. The call-type list filters to controllers of type KONE_GROUP_CONTROLLER_VIRTUAL_CONTROLLER when it has no owner id, and in that case it shows a controller column. The custom-type list allows editing and deleting but offers no add dialog. So both handlers can become one-line ShowAll calls on their master-details presenters. Those presenters are referenced by their concrete types because I don't expect interfaces for them. That still needs checking against how ShowAll resolves presenters.

The floors commands need more thought. One floor presenter serves both OTIS and KONE ACI, so the two commands must differ in which controller type they show. They must also not share a window: if they did, opening KONE ACI floors after OTIS floors would just bring back the OTIS list. I'll add a small private ShowFloors(int virtualControllerType) helper. It keys GetOrCreatePresenter<FloorMasterDetailsViewPresenter> by the type's string and passes MasterDetailsViewParameters with ParametersType All. This is the same keyed approach the remote authorization views use. The controller type then probably reaches the floor presenter through that run-parameter string, and the presenter filters on it. I need to confirm the floor presenter reads the key that way. Otherwise "All" would show every floor, and both commands would open the same list.

The card box is the factor master-details presenter opened in Collection mode with no owner, captioned with SystemObjectNames.CardBox. The navigation tree's card box node probably opens it the same way, and I want the command to match that node exactly rather than invent a second definition of "loose" factors. I should check how the presenter reads Collection without an id, so the command doesn't end up listing every factor. The file will need the domain Entities and Localization namespaces, for VirtualControllerTypes and SystemObjectNames.

For edge cases, a call type of a plain KONE controller, or a floor of a group controller, must not leak into the other list. Both filters depend on the controller's Type, so a controller whose type doesn't match simply contributes nothing. An empty result is fine. Reopening a command should reuse its keyed window rather than stack duplicates.

Tests should drive the real window and pump messages. For the card box, store a factor with no credential and assert it is in the opened list's data source. For call types, store one call type on a group controller and one on a plain KONE controller, then assert only the first appears. For OTIS floors, store a floor on an OTIS controller and one on a group controller, then assert only the OTIS floor appears. A matching test for KONE ACI floors would pin the opposite filter and also catch the two windows sharing a key.